Level 1 now ends in a boss battle, and the first-run guide walkthrough test no longer reaches the victory screen. The run stops in the battle space, where a guide halts play at the special skill and then points at the attack button. The test should play through this: use the special skill, follow the attack guide and beat the boss. It should then check that the battle guides show in their proper order and are saved as finished along with the later guide, so the tutorial flow through the boss stays covered.

The walkthrough test sends a list of host commands: it drives the level through its guides with the HUD buttons under Canvas/GamePanel/PlayerCtr, then repeatedly shows NextLvBtn until the victory panel appears, goes on to the next level's info page and its guide. Afterwards it finds each expected step in the output in order (Img01 to Img04_2, then NextLvBtn, StartBtn with Energy "5", Img23, CloseBtn). It also checks that FinishedGuides is just "23". With the boss added, the level hands over to Canvas/BattleSpacePanel. Guide 22 stops the battle at SpecialBtn, so the old command list never gets past it.

After the running part I let the run continue for a while so the boss arrives. Then I press and release BattleSpacePanel/PlayerCtr/SpecialBtn, wait, show the battle FightBtn and press it once so the attack guide (probably 21) completes. Then the boss has to be fought down. Other tests in the suite need the same thing, so I use a shared host helper for it rather than copying the click loop here. It clicks the battle FightBtn every quarter second, and I give it 20 seconds. The existing wait on NextLvBtn still covers the stretch until victory.

The ordered checks gain Img09 and "FightBtn\n  tempPoint" after Img04_2 and before NextLvBtn. This confirms that the battle guides' pointer really appears on the attack button before the win. The saved FinishedGuides must read "22*21*23", which fixes both the completion order and the fact that each battle guide is recorded exactly once. The guide groups stay "1" and "1".